The helper that finds an installed Chromium-based browser is called `Verification`, which says nothing about what it returns. Readers of the form that opens the vendor link, and of its tests, have to look inside to learn it gives a browser path or null. The name should say what it does.

In the form, the code that opens the vendor URL calls `SyviNia.BrowserHelper.Verification()` twice. If the result is null or empty, it starts the URL through the default shell handler. Otherwise it runs the returned value as the executable with `--new-window` and the quoted URL. The helper's doc comment says it looks up chrome.exe, then msedge.exe, under App Paths in the registry, current user before local machine, and returns null when the file is missing. So the name `Verification` misleads: the method verifies nothing the caller cares about, it just returns a path. `GetBrowserPath` matches the existing contract, so I'm only renaming, not changing behaviour. I'm not restructuring the double call, since that would be a separate change.

The method is public, so every caller has to be updated. That includes the test, which asserts null when no browser is registered. It also asserts that a chrome entry pointing to a missing file is skipped in favour of msedge. Those assertions should keep passing as they are under the new name. While I'm nearby, I'll also fix the `Ctro` region label in `LEModel` to read `Ctor`.